Starting a list of subsystems together still calls the old per-subsystem start steps. Each subsystem now streams through its own driver-event worker, so the list must drive the new start stages. Otherwise list-started subsystems never get their streaming engine set up and do not run.

The list code has three loops. The preparation loop calls PreStartSubsystem on each SubsystemBase. The start routine makes two passes with the same enumerator: first AssertTruePreStart on every member, then StartSubsystem one after another in list order. Now that SubsystemBase drives acquisition through a StreamController, its start sequence is probably split into matching stages: PrepareStart, BeginRun and Prime. I only need to point each loop at the stage that does the same job. I keep the loop structure as it is. Checking all members before starting any is still the point of the two passes, and folding them into one would lose that.

I leave the shared enumerator and its rule that the list must not change alone. The comment about a throw in the second pass leaving earlier subsystems running still holds, and I do not try to roll those back here. The old method names probably have other callers, so those still need a look. A test should run a list of two subsystems and check the order: every PrepareStart before any BeginRun, every BeginRun before any Prime, and Prime called in list order.